The test host for view models does not run the open-database scan command the way the real UI thread does. In the app, work that a background job dispatches to the UI cannot run until the command that started it has finished. In tests it can run in the middle of the command. Scan tests should follow the real ordering, so they exercise the same sequence of events the app produces.

Right now ViewModelHost makes a local `dispatchGate` object in its constructor. It passes AppServices a dispatcher that runs each action under `lock (dispatchGate)`. The lock keeps dispatched actions from running at the same time as each other. Nothing else holds that lock, though. So when the open helper calls `open.ScanCommand.Execute(null)`, any job the scan starts is free to dispatch back and run its UI callback before Execute returns. A real UI thread cannot do that, because dispatched work queues up behind the command that is running. The result is that tests can see an order of events the app never produces, and they can hide or invent races in how the view model handles scan results.

The simplest fix is to turn the gate into a field, `_dispatchGate`, and hold it while Execute runs. Anything the job dispatches then blocks until the command has finished, which is the ordering the UI thread gives. I'm keeping the lock approach instead of writing a real single-threaded dispatcher, because the host already uses the lock. The subsequent `await App.Jobs.WhenIdle()` stays outside the lock; if it were inside, the code would not compile, because C# does not allow `await` inside a `lock` statement. Monitor locks are re-entrant, so a dispatch made synchronously on the same thread during Execute still runs straight away and does not deadlock. Jobs running on other threads have to wait. A useful test would check that scan results reach the view model only after Execute has returned.